Error dialogs in the database code come out backwards. The exception text lands in the title bar, and a fixed label such as "GetScalar Error" is shown as the body, so users cannot read what actually went wrong. Also, copying point types and types into a new database fails when a name column holds a null.

In this file, the GetScalar catch block calls MessageBox.Show with the label first and e.Message second. MessageBox.Show(string, string) takes the text first and the caption second, so the real error ends up in the caption. The fix is to swap the arguments so the message is the text and the label is the caption. The same reversed call probably exists in the other forms' catch blocks, so I will fix them all in one pass rather than only here.

The two copy loops insert rows with a hard (string) cast on strPointType and strType. A DBNull in either column makes the cast throw and ends that table's copy partway through. I am using ToString() instead of a DBNull check with a fallback, because it turns DBNull into an empty string and leaves real strings as they are. The same pattern probably appears in other copy code and needs checking. A test should copy a source row with a null type name and confirm the copy completes with an empty name.